Three methods in this service, GetAvailableShipUpgrades, GetAvailableShipLoadoutUpgrades and GetAvailableUnitUpgrades, each name their local progression object playerProgression, even though each holds a different, narrower kind of progression. Because the same name points at three different things, it is hard to tell which part of the player's progression a method is checking, and easy to mix them up while editing. Each local should be named after the specific progression it holds. What the methods return must not change.

Each of the three methods gets the session's progression through playerService.Session().GetPlayerProgression() and takes one sub-object from it: ShipUpgrade, ShipLoadoutUpgrade or UnitUpgrade. That sub-object goes into a local called playerProgression. The method then loops over the matching list from upgradeService and keeps each upgrade whose Id is not in the owned set. The two ship methods call GetOwnedUpgradeIds, while the unit method calls GetUpgradeIds. The name playerProgression suggests the whole player progression, but the value is always just one slice of it, typed as PlayerShipUpgradeProgression, PlayerShipLoadoutUpgradeProgression or PlayerUnitUpgradeProgression.

The fix is a local rename in each method: shipUpgradeProgression, shipLoadoutUpgradeProgression and unitUpgradeProgression. I considered pulling the shared filter loop into one generic helper, since the three bodies are nearly the same. I'm leaving that out. The unit case calls a different method, GetUpgradeIds, so a helper would need a delegate or a common interface, and that goes beyond a clarity fix. A plain rename keeps behaviour identical: the same calls, the same Contains checks, the same lists built and returned. Each variable is declared and used only inside its own method, so no code outside the method depends on the name. Other files in the same change probably touch the progression types or their callers, and I still need to look at whether any of them use the same naming and should match.

No new logic is added, so tests only need to confirm that nothing changed. For each of the three methods, an existing or simple test should check that upgrades the player already owns are left out and the rest are returned. It should cover the unit path that goes through GetUpgradeIds, so a slip in the rename there would be caught.